The tip panel code in TipPanel_Common is hard to read and maintain. Local variables carry meaningless names like text, text2, flag, flag2, flag3 and flag4, so working out what each branch decides means re-deriving it every time. There is also a redundant cast when setting a text colour. I want the locals renamed after what they hold, and needless intermediates and casts dropped. The tips must look and behave exactly as they do now: same strings, colours and visibility rules. It is a readability cleanup so later edits to these tips are less error-prone.

The panel fills its labels from several data sources. For items with an expiry time it encodes a rarity colour and formats Msg_SZTIPSRQXD with that colour code, the name and a time text, then sets txtName white. For abilities it decides whether a brief exists, whether to show a cooldown line in txtText4 (Energy at least 1000 and a Hero present), whether a role limit applies (CanLearnBasicRoleList non-empty), and whether the player owns a hero of that role. For game values it builds two tip strings and shows the quoted second one only when it is non-empty. All of these decisions live in locals named flag through flag4 and text or text2, so the intent is hidden behind the names.

Nothing is functionally broken. What I need is names that say what each value means. I'll use colorCode for the encoded rarity colour, hasBrief, showCooldown, hasRoleLimit and ownsRole for the booleans, and tips and quoteText for the two game-value strings. Each name matches the expression that computes it. For example, showCooldown is exactly the condition that drives SetGOActive on txtText4, and ownsRole is the HeroList.Has check that picks between redColor and white.

In the expiry branch, the intermediate that only held the formatted string before it went into txtName.text adds nothing. I'll assign the string.Format result directly. The argument order must stay colorCode, itemData.Name, TimeHelper.GetTimeText2(num), because the translated format string depends on it. The explicit (Color32) cast on an expression that is already a Color32 is also noise. The assignment to txtText2.color should convert the same way without it, relying on the same conversion the cast target already uses. I'll keep the existing comments and update the one that mentions text2 by name, so it refers to quoteText.

I considered going further, for example extracting helpers for the repeated SetGOActive-then-fill pattern or reordering the game-value branch so the quote is only formatted when shown. I'm leaving those alone. The comment there says the quotes are added even when the value is empty and the label is simply hidden. Changing that ordering or restructuring branches would turn a rename into a behaviour review. Keeping the control flow identical makes the change trivially checkable.

Edge cases are just those the existing logic already handles, and they must survive unchanged. If ExpiredTime is zero or negative, the expiry branch is skipped. Only the first entry of CanLearnBasicRoleList is used. If the RageRecoverBefore attribute lookup returns null, that branch is skipped. The lambdas capturing requireRole are untouched. Since all renamed variables are method-local, nothing outside this file needs updating, though I should make sure the new names don't collide with fields such as txtName or the colour fields in the class.

For verification, a test or manual check should confirm that each tip variant renders identical text, colours and active states before and after. That covers an expiring item's formatted name and white colour, a Book ability with and without a role the player owns (white versus red), an ability with Energy 1000 and a hero showing txtText4, and a game value with an empty second tip keeping txtDesc hidden.